The names of some status values in the recording code say the wrong thing. The snapshot version check calls a newer minor version under the same major "unsupported", yet loading accepts exactly that case, and saving rejects it. The current minor is marked with an unclear "Act" suffix. The RTS status that makes the bit decoding leave the result at -1 is called "invalid" when it really means no measurement was taken. Rename these values so each says what it means: current, older, newer-but-readable, not measured. Behaviour must not change.

Right now the RTS bit decoding skips reading whenever rtsData.RTSStatus is eRTSS_StatusInvalid or eRTSS_Error, so the result stays -1. The two version checks return eSVC_OkOld when the minor is below Recorder_Snapshot_Minor, eSVC_OkAct when it is equal (the "<=" comes after the "<" test), and eSVC_Unsup when it is higher. The caller accepts OkAct and OkOld when bSave is set. Without bSave it accepts all three, and a different major is rejected in both cases.

The logic is fine. The names are the problem. "Unsup" reads as a rejection, but it is an accepted state for reading, so anyone checking for it can easily treat it as a failure. "OkAct" is unclear. "StatusInvalid" suggests broken data, when the case it covers is probably a station that was never measured. I want to rename the enum members to eSVC_Ok, eSVC_OkNew and eRTSS_NotMeasured. I am not adding a separate "accepted" flag or changing return types, because a rename keeps the comparisons and control flow exactly as they are.

The enum definitions themselves live in other files and have to be renamed there. Every other user of these members across the project also needs a look, because the old names will stop compiling. If the enum values are ever saved or sent as integers, their numeric values must stay the same. I should check that the rename does not reorder them. Comments that still mention the old names, like the "(Unsup)" remark in the non-save branch, should be updated so they match.

Tests should pin down the mapping and the acceptance rules. A lower minor gives OkOld, an equal minor gives Ok, and a higher minor gives OkNew. With bSave, OkNew is rejected. Without bSave, it is accepted. A different major fails in both modes. For the RTS decoding, both NotMeasured and Error should leave the result at -1.